When the saved slave configuration holds fewer networks than the one currently selected, or when no slave list has been loaded, the tool crashes during load or compare instead of carrying on. It should treat the missing data as empty and keep working, so users can still open projects.

Right now, after trying to deserialize the file into AppList.slaveInfoList, the code indexes slaveInfoList[net] to build doList and diList. If deserialization fails, the existing fallback only clears the entries that are already there. So when the list has no entry at index net, because the file describes fewer networks or the list is short, the indexer throws. I'll check Count > net first and fall back to an empty List<SlaveInfo>. That way the later ordering by diMapNo and doMapNo still produces empty lists, and nothing downstream has to change. Padding the list with new entries would also work, but it changes shared state that other code probably reads.

Around line 516, the else branch that compares vendor and product against AppList.slaveInfoList runs even when that list is null, and that is probably where it dereferences. Making it an else-if on a non-null check skips the comparison and the prompt when there is nothing to compare. I still need to look at what follows when the branch is skipped. Tests should cover a net index at and past Count, a null slaveInfoList, and a normal list whose contents stay unchanged.